The doctor "start session" and patient "join session" operations on bookings are two near-identical copies: each checks the booking belongs to the caller, stamps a join time, saves, and returns the caller's user name for the video session. Keeping the copies in step by hand invites drift. Both should share a single implementation while keeping the same checks, timestamps and returned name.

Today DoctorStartSession and PatientJoinSession each load the booking with GetEntity and compare the caller's id with DoctorId or PatientId, throwing a role-specific exception on mismatch. They then set DoctorCreateSessionAt or PatientJoinSessionAt to UtcNow plus three hours, call Update and Save on _Repo, and return the UserName of entity.Doctor or entity.Patient. Only the side of the booking, the timestamp field and the exception wording differ. I will move this into one private helper. It takes a selector for the relevant User (Doctor or Patient) and an action that records the timestamp, and both public methods become one-line calls. Passing a selector and an action keeps the timestamp fields as plain assignments and avoids a role enum plus branching.

Ownership is now checked against the selected user's Id rather than the foreign-key column. This relies on GetEntity loading Doctor and Patient, which the old return statements already assumed, so behaviour should match. The exception text becomes a shared "does not belong to the user". Any caller or client that matches the old wording still needs a look. The public methods keep their async Task signatures. Tests should cover each role: the owner gets the right timestamp written and their own name back, and a mismatched id throws without saving.